Most categories in the converter give no answer. Choosing Length, Temperature, Fuel Usage or any other category before the thermal ones (and the last, weight) and pressing Convert leaves the result box empty. Some unit lists also do not match what their conversion code expects, so a listed unit can give a wrong number or none. Every category should convert every listed unit correctly, with names and results matching the real physical values.

The conversion dispatch on `unit_list.SelectedIndex` handles only cases 23 to 29: thermal conductivity and the categories after it up to volume. Categories 0 to 22 and 30 have no case, so `MenuItem1` does nothing for them. The existing lists are also uneven. Volume repeats "Cubic Feet" as "Feet^3", torque has a bare "Centimeters", and the time list includes "Solar Months" and "Lunar Months". I plan to write the missing conversions using the pattern the existing ones already follow. Each one converts `txtfrom` into a single base unit with `case n` for entry n of `cmbsubunits`, then divides out with the same index for `cmbsubunits1`. I will also rewrite the broken lists so that position n and case n always refer to the same unit. A separate lookup table would be neater, but keeping the switch form keeps the file consistent with what is already there.

The main risk is an index that is off by one between a list and its switch, so the tests need to catch that. A few known values, such as 1 km to 1000 m, 100 °C to 212 °F and 5 km/L to 0.2 L/km, check the direction and the factors. Temperature is affine and fuel usage is reciprocal, so both need real checks and not just multipliers. A round trip of every unit in every category, from unit n to unit 0 and back to n within 1e-9, catches missing cases and empty output. The time test should also assert that the chosen indices land on "Hours" and "Minutes" in the reordered list.